When the bus enters or leaves the Paris volume, the day/night skybox and light swap happens about 3 seconds in. By then the fade overlay has already passed its darkest point, so players can see the change. The swap should land at the fade's peak, and the scene test's timings should follow.

Today DayNightChanger waits 3 s in both Night and Day before it swaps the skybox and the light. CameraFadeInFadeOut reaches its 0.4 alpha peak well before that, at 1.7 s, and then eases back toward 0.1. So the swap happens while the overlay is lightening again. I am moving the wait to 1.7 s, which is exactly where ten 0.15 s steps plus four 0.05 s steps reach the peak. The fade's total length stays at about 3.15 s. The first option the code suggests is to stretch the fade to cover 3 s, but that only makes the whole transition longer. Matching the wait to the fade's existing peak is simpler.

The scene test in GameTests has to follow. After entering Paris it should still show "Day Skybox" with the fade active at 1.6 s. By 1.8 s it should show "Night Skybox" at intensity 0.6. That brackets the 1.7 s swap from both sides. Another 2.2 s, 4.0 s in total, leaves a clear margin past the ~3.15 s fade before asserting the overlay is hidden. On exit, 1.8 s should already show "Day Skybox" at intensity 1.